The fast-fade/minimum-dim control is hard to work with. Its enable refresh routine and its change events have unclear short names. A host form cannot tell which event means "value changed", "enabled changed", "fade-on time changed" or "fade-off time changed". The curve choice is also split across three separate start, min and max boxes, although the feature needs only one curve selection. I want the control to expose meaningfully named change notifications and a single curve picker. Its behaviour around refreshing, disposal checks and event suppression should stay the same, so that consumers can wire it up and maintain it.

Today the ConfiguringAllowed and EnablingAllowed setters call ThrowIfObjectDisposed and return early when the assigned value equals the stored field. Otherwise they store the field and queue hfh through Threading.ExecuteAction. From the comments and the call sites, hfh is the routine that recomputes which child controls are enabled. The sibling partial files are switching the equivalent setters, such as the dim-to-off and current-level properties, over to UpdateEnabledStates, which IsEnabled already uses. This file is the odd one out, and the unclear name makes the setters read as if they do something unrelated. I'll use UpdateEnabledStates here too and keep the early-return comparison exactly as it is, so the refresh still runs only on a real change.

The raise methods are the bigger readability problem. Each one checks _fireEvents and then invokes one of hew, hex, hey, hfa, hez, hfd, hfe or hff. A subscriber has no way to know what those mean. Looking at what each raise method reports, they fall into four kinds: general value changes, an enabled-state change, fade-on time changes and fade-off time changes. So I'll route them to ValueChanged, EnabledChanged, FadeOnTimeValueChanged and FadeOffTimeValueChanged. Three raise methods end up on ValueChanged, and two each on the fade-on and fade-off events. Having one event per meaning, rather than one per source widget, is what a host form actually wants to subscribe to. The _fireEvents guard stays in front of every invoke, so suppression behaves as before. The event declarations have to be renamed or consolidated to match. Any existing subscriptions to the old names elsewhere in the project probably need updating, and I still need to check for those.

For curves, LoadCurves currently initializes cboSelStartCurve, cboSelMinCurve and cboSelMaxCurve from the same availableCurves dictionary, each with its own SelectedValueChanged handler. The comment explains that a null or empty dictionary gets rejected at the first box. Only one curve choice is meaningful here. So I'll initialize a single cboCurveSelection with a cboCurveSelection_SelectedIndexChanged handler, still inside Threading.ExecuteAction. I considered keeping three boxes that mirror each other. That only hides redundant state that can drift apart, so collapsing to one box is cleaner. The three-box comment no longer applies and goes away.

InitializeComboBox itself keeps its contract: an empty dataSource still throws ArgumentOutOfRangeException naming dataSource. The message comes from the Strings resource class directly rather than through the resources.Strings path. I need to confirm that Strings resolves from this namespace, or this won't compile.

Other pieces have to follow. The designer file must declare cboCurveSelection and drop the three old boxes. The new handler must exist and raise the appropriate event under _fireEvents. Any code that read the start, min or max selection needs to read the single box instead. The other partial files are already moving from CheckDisposed and EnsureController to ThrowIfObjectDisposed, and from UpdateControls and OnSettingChanged to UpdateEnabledStates. So this file lines up with them rather than introducing a new convention.

Tests should pin down several things. Setting ConfiguringAllowed or EnablingAllowed to the current value must not trigger an enabled-state refresh, while changing it must trigger one. Each raise path should fire exactly the event of its category. Nothing should fire while _fireEvents is false. Loading curves with an empty dictionary should throw ArgumentOutOfRangeException. Loading a valid dictionary should populate the single curve box and leave its handler wired. Touching the properties after disposal should still throw.